In the relay connect routine, the result for a connect that timed out or faulted is decided in a ternary placed before the status check, away from the branch that handles that case. This makes the flow hard to follow. The value should be set where each outcome is handled, and behaviour must not change.

Right now, after the connect task is awaited, `irisResult` is set with a ternary. It takes `connectTask.Result` when the status is `RanToCompletion` and `CommonConstant.ERR_CONNECT_TIMEOUT` otherwise. The very next statement tests the same status again. The comment above the ternary has to explain that the failure value "goes to the error branch below". So the reader sees the status test twice and has to jump down to the else branch to see how the value is used. I want each branch to own its value. The success branch takes `connectTask.Result` first, before its `irisResult == CommonConstant.OK` check. The else branch sets `ERR_CONNECT_TIMEOUT` first, and the comment moves there with it.

The values must stay exactly the same on both paths. In the else branch the assignment has to come before the "Connect relay status" log line, because that log prints `irisResult`. Any code after the if/else that releases the entry will probably read `irisResult`, and it still sees the same value on every path, so that needs no change. A test should pin down both paths: a completed connect keeps the task's result, and a timed-out or faulted connect logs and ends with `ERR_CONNECT_TIMEOUT`.